The expression transformation translator no longer builds against the current SQL AST builder and dbt metadata types. Several calls use named arguments that those APIs do not accept, so the project fails to compile and no dbt models can be generated. The translator should build again and produce the same SQL: aliased passthrough columns, the error-redirect companion model with its WHERE filter, and the same materialization choice.

The translator makes its metadata with `new DbtArtifactMetadata(null, materialization, TestingConnectionTable: true)`. It aliases passthrough columns with `Sql.AsClause(..., addAs: true)`. The redirect companion's select is rebuilt with `select.Copy(body: ...)`. These parameter names probably do not match the current signatures. The sibling translators have the same kind of break: `Sql.Select`, `Sql.OrderDirection`, `Sql.WithCte` and `IntermediateQueryForDbt` now take names like `selectBody`, `direc`, `lpar` and `SqlQueryAst`. So this looks like call sites out of step with the API, not a logic problem. I will fix the argument names (`aas`, `selectBody`) and leave the signatures and the SQL shape alone. Adapting the call sites to the API is the smaller change and keeps the translators consistent with each other.

The metadata argument is the delicate part. I will build it from only the model-name slot (null) and `materialization`. The record probably has no `TestingConnectionTable` parameter any more. I still need to check that nothing downstream expected that flag for expression models. Materialization stays as it is: table when unmapped all-zero ports exist, otherwise null so the project default applies. Tests should pin down that materialization choice, that passthrough aliases are emitted with an explicit AS, and that the redirect model keeps the CTE and adds its WHERE clause.